The G3 CE838 channel loses replies and can return stale data. When the coordinator answers quickly, so that the reply arrives before the caller starts receiving, the reply is thrown away and the receive times out. After the socket fails or the coordinator closes the connection, a receive can hand back the previous reply again as if it were new. A closed connection is also not reported as disconnected. Each receive should return the reply to its own request, even an early one. A dropped connection should make the receive fail with a connection error and leave the channel disconnected.

ReceiveAsync resets resetEvent and then waits on it. DataReceived stores a parsed reply in _resultBuffer and sets the event, and while the event is set it drops further data. So a reply that arrives between SendAsync writing the request and ReceiveAsync calling Reset is wiped out by that Reset, and the caller waits until the token cancels. Also, the socket-failure path sets the event and leaves the old _resultBuffer in place, and ReceiveAsync returns G3ToData of whatever is there. That is the "last reply returned again" behaviour. When EndRead returns zero bytes, the callback still calls BeginRead again, so the peer closing is never noticed.

My fix is to move the clearing to the point where a request goes out. SendAsync empties _resultBuffer and resets the event before WriteAsync, so any reply to this request is kept. ReceiveAsync then only waits, and once woken it takes the buffer, empties it and resets the event, so each reply is handed out exactly once. An empty buffer after a wake means the event was set with no reply: a socket failure, a closed connection, or the callback finding the channel already disconnected. For that case I return Error.ConnectionError instead of G3ToData. I keep the existing ThrowIfCancellationRequested after the take. Resetting inside ReceiveAsync before the wait, as today, is what causes the loss, so that reset moves to SendAsync.

In DataReceived, a zero-byte read closes _client, sets the event to release any waiter, and does not rearm the read. Early return when !IsConnected now sets the event too, so a waiter is not stuck until timeout. Every other normal path must still call BeginRead. The TcpIpDirect channel has the same Reset race and the same ignored zero-byte read, and it gets the matching fix.

Tests should pin down three things. First, two consecutive exchanges where the reply lands about 100 ms before ReceiveAsync starts, each returning the 0x41 version reply. Second, a receive pending when the peer resets the connection after an earlier successful reply must fail rather than succeed with the old bytes. Third, for the direct channel, the server stopping should turn IsConnected false.